Bonus rounds break when a battle has no word timer bar assigned in its BattleSettings. The bar is meant to be an optional display, but today a battle without it fails when a bonus round starts or ends. Battles without the bar should still run their bonus rounds normally, just without the bar updating.

When a bonus round starts, BattleController sets bonusRound, resets bonusAttackCounter to maxBonusAttackCounter, and immediately calls SetMaxValue and SetCurrentValue on battleSettings.wordTimeBar. When it ends, it plays sfxTimeOut, clears bonusRound, pushes attackMaxTime and attackCounter back into the same bar, then calls ResetWords and reloads the grid. With wordTimeBar null, the first of those bar calls throws a null reference. On the ending path that also means ResetWords and ReloadGrid never run, so the grid is left in bonus state. The BattleSettings doc comment currently says the bar must be set for bonus rounds. I'd rather make the bar truly optional than keep that requirement.

So I'll guard both pairs of bar updates with a null check and leave the counter and state logic untouched. The counters still advance without the bar, so play continues normally. Other places that touch wordTimeBar, such as a per-frame timer update, probably need the same check, so that still needs a look. I'll drop the "must be set for bonus rounds" sentence from the BattleSettings doc. The existing battle test that drags words through rounds 8 to 15 should null the bar first, to pin down that bonus rounds start and end cleanly without it.